The resource monitor currently pulls its solution list from the global current server, so it is tied to a single static instance. The server now creates and owns its monitor, and the monitor should report on exactly the solutions that owning server is running.

Right now the ResourceMonitor constructor takes nothing. Its background thread calls Update, and Update rebuilds ResourceStatistics from Server.CurrentServer.SolutionIdentifiers, matching each entry to the previous snapshot by solution name. The new Server creates its resourceMonitor inside its own constructor. That tightly couples the monitor to the static server, and the monitor would read whichever server is current rather than the one that owns it. I want the owner to hand the list in. So the constructor takes a Func that returns the solution identifiers, and Update calls it on every tick. Because it is called each time, the monitor picks up solutions as they start and stop. The owning Server's lambda yields only runtimes that have a host, each tagged with the current process id.

I keep the replace-the-whole-list behaviour so readers see either the old or the new list. Other places that construct ResourceMonitor probably need to pass a source as well, so I should check them. A test should pass in a stub delegate and check that the statistics follow its output from one call to the next. It should also check that a solution keeps its earlier snapshot when its name appears again.